The tile view model's text, automation-id and icon properties can be set but never read. Views that bind to TitleText, LinkLabelText, MessageText, the three automation ids, IconHeaderSource or IconMessageSource have nothing to fetch, so tiles show empty titles, messages and icons. UI tests also cannot find elements by their automation ids. Each of these properties should return its current value and still notify listeners when it changes, so tiles render their content and stay testable.

Today each of these tile properties has only a setter. The setter stores the value in a backing field such as _titleText or _iconHeaderSource and then calls NotifyPropertyChanged(). The change notification fires, but a binding that reacts to it has no getter to call, so it can never pull the new value. The fields behind them already exist and are filled in, so the data is there. Nothing exposes it through the property.

The smallest fix is to give each property an expression-bodied getter that returns its own field. I keep the setter as it is. One alternative the code invites is binding straight to the public fields, since some of them, like _iconHeaderSource, are declared public. Binding engines generally resolve properties, not fields, and that would also skip change notification. The setters call NotifyPropertyChanged() with no argument. For that to raise the right name, it needs a helper that takes a [CallerMemberName] parameter. I am adding that helper to the base view model and having it forward to OnPropertyChanged. The tile view model probably inherits from that base, but I should check that it does and that it has no separate helper that would conflict. IsBusy is also setter-only, and it still needs a separate look.

A test should set each of the eight properties and read back the same value. It should also check that PropertyChanged fires exactly once per set, with the matching property name. That confirms the caller name flows through correctly.